The catering-door test works the door handles by calling InteractSingleplayer directly. That skips how a player actually reaches, aims at and uses a handle. The test should drive the doors the way a player on foot does: open and close the right-front catering door, then try the left-front stairs door and confirm it stays shut without stairs.

Right now the test builds its own player with Level() and a plane with MakePlane(Idle). It then asserts the boolean returned by handle.InteractSingleplayer for each toggle, and asserts false for the LeftFront door. That exercises the interaction object in isolation, so it says nothing about whether a player on the apron can actually reach and use the catering handle. The towbar test elsewhere is moving the same way. It teleports the player beside the mechanism and routes the action through PlayerOnFootTests.UseHandle, or through LookAt plus a mouse press.

I'll take the player and plane from EquipmentTests.Level() so the setup matches the other on-foot scenarios. Each direct call becomes PlayerOnFootTests.UseHandle. After that I check outcomes rather than return values: the animator's "Open" bool flips on and back off, the NavMeshLink enables, and plane.DoorsOpen stays false for the stairs door. One thing I still need to check is whether the default spawn from EquipmentTests.Level() really sits under the right-front door. If it doesn't, UseHandle may fail to reach the handle, and I'd need a teleport like the towbar test uses.